The screenshot gallery gets two things wrong. When a screenshot file is deleted between two openings of the gallery, its entry stays in the list, so the page count is wrong and the gallery points at a file that no longer exists. On Android, if the persistent data path has no "Android" segment, working out the screenshot folder breaks. Deleted shots should drop out of the gallery, and such paths should be used as they are.

Show rescans the folder into screenshotFilePathList. When the count differs from dataList, it walks the sorted paths and inserts a new entry wherever a path differs from the one at that index. It never removes anything, so an entry whose file was deleted stays in dataList. I want to keep the present approach of preserving existing entries and their loaded textures rather than rebuilding the list. So before the insertion loop I remove every entry whose path is no longer in the scanned list. After that, the index walk only ever sees paths that still exist, and inserting at the first difference still works. The Contains check costs O(n·m), which is fine at gallery sizes.

In GetScreenshotFolder, the Android branch takes IndexOf("Android") and cuts the path with Substring there. If the segment is missing, IndexOf returns -1 and Substring throws. I add Contains("Android") to the platform check, so such a path falls through and is used as it is, with the product-name subfolder still appended. Tests should check two things: a shot taken with that kind of Android path lands under persistentDataPath, and after a file is deleted, Show leaves one fewer entry and none with the deleted path.